When a check box field auto-sizes with the check mark placed to the left or right of its text, the text is measured as if it had the whole field width. As a result, wrapped text is measured too short and the computed size clips it. Auto-sizing should account for the space the mark takes.

Today the auto-size path gets the check mark size from GetCheckMarkSize. It then calls GetTextSize with the full available width. For the CenterTop, CenterMiddle and CenterBottom alignments that is right, because the mark sits above or below the text and the text really does get the full width. For the side alignments, though, the text is drawn beside the mark. It wraps in what is left, so measuring at full width gives too few lines and too small a height. The fix is to shrink the width given to GetTextSize for non-center alignments. The new width is the available width minus the mark's natural width (measured with null width and height), minus c_Spacing.

I clamp the mark width to the available width and floor the result at zero, so a very narrow field never produces a negative width. When width is null, nothing changes. The same logic appears in the other check box renderers and should stay consistent with them. A test should auto-size a left-aligned check box with long text in a fixed width. It should confirm that the height grows to match the wrapped lines, and that center alignments still measure at full width.